The MergeRow method in the folio ledger report is confusing to read. Its column-index locals are named TranType, FundName, FolioNo, XIRR and TranUnit. They actually hold the positions of the trandate, TradPric, DebitAmount, CreditAmount and CreditUnits grid fields, and a comment has to warn readers that the names don't match. That makes the ColSpan arithmetic easy to misread and risky to change. I want the names to say which column each index refers to. The merged rows for "F", "S" and "E" must render exactly as they do now. This is part of a wider cleanup of the MF report pages.

MergeRow walks the DataView and checks the AMCShorName field of each row. For "F" rows it fills three merged cells: "Fund : " plus TranTypeDesc, then FundName, then "Folio No.: " plus Folio. For "S" rows it writes one centered line across the whole row. For "E" rows it sets a span. Every position comes from five locals initialised with Convert.ToInt32 on ReportGridField members (trandate, TradPric, DebitAmount, CreditAmount and CreditUnits, at ordinals 0, 2, 3, 5 and 6), plus LastCol, which is the band's column count minus one.

The locals are misleading. TranType holds the trandate index. FundName holds TradPric. FolioNo holds DebitAmount. XIRR holds CreditAmount. TranUnit holds CreditUnits. They look like names of what gets written into the cells, not of where the cells are, and the leading comment exists only to say "despite their names". A reader who sees `XIRR - FolioNo + 1` has no idea it means debit-through-credit-amount.

I'll rename each local after the field it indexes and add a Col suffix: TranDateCol, TradPricCol, DebitAmountCol, CreditAmountCol and CreditUnitsCol. The suffix separates them from the enum members and from the dv column names like "FundName". I also considered dropping the locals and writing (int)ReportGridField.X inline, the way another MF page does for FolioNo. I'm rejecting that because each index is used several times in spans, and named locals keep those expressions short. Changing the enum values or the layout is out of scope. The comment now just says the locals hold cell indexes from the enum ordinals 0, 2, 3, 5 and 6. I'll leave the per-span comments as they are, since they are still accurate.

This is a pure rename, so the arithmetic has to stay the same term for term. The first "F" span is TradPricCol − TranDateCol + 1, which is 3. The second is CreditAmountCol − DebitAmountCol + 1, also 3. The third is LastCol − CreditUnitsCol + 1. The "S" and "E" spans are LastCol − TranDateCol + 1. LastCol keeps its name because it already describes itself, and it still counts hidden columns. The dv["FundName"] and dv["Folio"] string keys are data column names, not the locals, so they must not change. The HorizontalAlign settings, the CssClass values and the Activated flags stay as they are.

No other file depends on these locals because they are method-scoped. The sibling pages are getting the same treatment in the same cleanup: index1 and index2 become fundNameCol and lastCol, intAccMember becomes intLastCol, and numbered commonFunction and pdfExport variables lose their suffixes. I'll keep this file's naming consistent with theirs.

No existing test targets this grid merging, probably. A useful check would bind a DataView containing one row each of "F", "S" and "E". It would then assert the ColSpan and Text of cells 0, 3 and 6 on the "F" row, and the cell 0 span equal to the column count on the "S" and "E" rows. Those values should match before and after the rename. Building the project also confirms that no old name was left behind.